The scripted input driver that the tests and the interactive console use cannot do everything a player can. The spell wheel is worked by pressing and dragging, and no command for that exists, so transformation can't be cast. A spawned enemy appears outside the current map and is never shown the way a map's own enemies are. The `show` report leaves out the camera, the HUD (which bars are up, which spells are ready or cooling) and whether gates are open. Its visibility check also counts zero-scaled UI as visible. Without these, the spell and enemy tests have nothing to drive or check.

The command handler has press and release commands, `click`, `down` and `up`. These go through `EventSystem.Click`, `PointerDown` and `PointerUp` on a found object, but nothing moves the pointer between press and release. The spell wheel picks a spell from the direction of the drag. I want `drag <object> <dx> <dy>` to work like this. It presses the object and runs a frame, then releases with the displacement (dx, dy) and runs another frame. If the object isn't found or refuses the press, it returns the same kind of message `click` gives. That means `PointerUp` has to accept a displacement. I still need to check whether the shim already takes a `Vector2` or whether I add that overload alongside this change. I also need to list the new command in `help`.

`spawn` today instantiates the prefab at (x, y) with no parent. Enemies placed in a map seem to be shown by `C_地图.OnEnable` when the map appears, and that call probably brings up their health bar and the rest of their presence. A loose instance never gets it. I could call `F_显示` on every spawn. But the better fix puts the object where a designer would: under the current map from `MapManager.F_得到当前地图()`. Then it gets shown as if it had been there at the map's showing. If the map is already active, `OnEnable` won't run again, so I call `F_显示` myself, and only when the instance is an `IEnemy` and active in the hierarchy. If the map is hidden, its own `OnEnable` will do it later, and calling it twice would probably be wrong. If there is no map at all, the object falls back to no parent.

The report gains several lines. It gets the camera position. For the HUD, when `UI_InGame_Main` exists and is visible, it reports whether `_CG_广智` alpha is above zero ("transformed bars") or not ("player bars"). It then lists each spell icon that is visible as "cooling" or "ready", read from its `CD` child's fill. Spell icon names get their first four characters cut. The spirit icon reads the other way round: a fill below 1 means cooling. Every gate `C_旧观音禅院_门` is reported as open or closed from `_GO_门打开.activeSelf`.

The icons showed me a gap in `Visible`. Today it only rejects inactive objects and transparent `CanvasGroup`s on the way up. The HUD hides some elements by scaling them to nothing. So I also treat `localScale.x == 0` on the object itself or any ancestor as hidden. Checking only x is enough for how these are hidden, and it keeps the rule simple.

A few edge cases. `hud` may be null before the game starts, so that block is guarded. `transform.Find("CD")` assumes every spell icon has that child, which holds for the four named fields. A failed press in `drag` returns early and never sends a stray release. The null parent case is covered above.

The tests should pin down three things. `drag UI_InGame_Player_法术 100 0` enters the transformation state and swaps the HUD canvas groups. A spawned enemy shows its health bar once damaged. And `show` output names cooling versus ready correctly, for example right after casting immobilize and again after its cooldown ends.